The projectile component no longer builds. Its other code reads and writes many members, such as the shooter, damage, range and speed, impact and area-of-effect effects, bounce settings, spin, curve speed, cached child components, and the previous-frame position and rotation, but none of them is declared anywhere. Until they exist, the weapon and projectile code cannot compile or run. Designers also need the tunable values to appear in the inspector on projectile prefabs with sensible defaults, so that existing prefabs keep working.

Projectile is a partial class, and the part in front of me starts straight into a `rigidbody` property. That property and the rest of the class probably lean on backing fields like `_rigidbody`, plus a whole set of state that is never declared. The sibling partials for BulletTracer, FireEffect and NetworkedPlayer have the same gap and are getting their members declared too. So the fix here is to put the full field set at the top of this class rather than scatter declarations across the other parts. Before settling on that, I still need to check that no other Projectile part already declares any of these names, since a duplicate would be a fresh compile error.

Visibility follows how each member is used. Fields that firing code or the inspector must set are public: `shooter`, `damage`, `range`, `speed`, `isAuthority`, `active`, the E_EFFECTTYPE impact fields, `bounceSound`, `spinTransform`/`spinRate`, `effect`, and `lastPosition`/`lastRotation`, which network sync probably reads. Purely internal bookkeeping stays private. That includes the `lastLast*` history, `curveSpeed`, the masks, the cached renderers and particle systems, `destroying` and `recycleTime`. `range` defaults to 10 and `speed` to 20, so a prefab that never set them still flies.

`ignoreColliders` and `hitPlayers` are created at declaration, so the first hit never meets a null list. Prefab data is stored by field name, so names must match what prefabs already hold. That is why `objectToDestoryOnImpact` keeps its current spelling, even though the name looks odd.

A test should show that the project compiles and that a projectile prefab keeps its inspector values. It should also show that a newly spawned projectile uses the default range and speed when none are set, and that the first player hit adds to `hitPlayers` without an exception.